The report generator classes keep the Word template directory in a field named `WorTemplateFolder`. "Wor" is a typo for "Word", so it reads as a mistake and is easy to misspell when writing new report types. Each class should use the correctly spelled name `WordTemplateFolder`, with no change in behaviour.

Each report class sets the field from its own `conf.TemplatePathN` (N is 10 here; other classes use 8, 3, 1, 7, 9). It then appends `\HeaderFooter.doc` to it and passes the result to `OpenWord` once Excel has opened. The only problem is the name. `WorTemplateFolder` is a clipped "Word" and sits oddly next to `ExcelSource`. I could leave it alone or add a comment, but a rename is cheap and stops the typo being copied into the next report class.

The field is private to each class, so the rename stays inside each file. I still have to cover every class that declares it, including FCC_LE_V42, which reads it through `this.`. Then I'll search for any leftover `WorTemplateFolder`, in case some class or partial file reads it indirectly. Path building and the Excel-close-on-Word-failure handling must stay exactly as they are. A clean build plus one normal report run that opens HeaderFooter.doc from the template folder should be enough to check it.